Shop bottle item views are reused, but they keep visuals from whatever bottle they showed before. A view that once showed a premium bottle keeps its VIP icon, and the ad counter can stay visible for bottles that don't need it. Each view should show only what fits its current bottle.

Right now, when a view is filled for a bottle, it turns the VIP icon on for `EBottleGroupType.Premium` but never turns it off. The existing comment already admits this, so a pooled view that showed a premium bottle keeps the icon for a standard one. The ad-count block has the same gap. Depending on `isUnlocked`, the branch fills `adsCountText` with `SHP_ADS_COUNT_FOR_UNLOCK - bsd.adsShowed` and probably switches `adsCountRoot` on, but the other path leaves `adsCountRoot` as it was. The border already handles this correctly by setting its active state from a condition.

The fix is to make every path set the state explicitly. I'll add else branches that hide `vipIconImage` and `adsCountRoot`, and drop the stale comment. I could collapse the VIP toggle into a single SetActive on the boolean, like `borderImage`. Explicit branches keep the edit small and local, though. I still need to check that the locked branch really activates `adsCountRoot`. Otherwise it would never reappear once hidden. A test should fill one view with a premium bottle that still needs ads, then refill it with an unlocked standard bottle. It should assert that both the icon and the counter end up hidden.